The cache-check property on ReelBox, and the matching one on ReelBoxManager, is named IsValid, but it returns true when the cache is missing, empty or the wrong length. Callers read it backwards. Rename these checks so the name matches what true means, and keep their behaviour unchanged.

In ReelBox, IsValid returns true when m_BoxCache is null, has zero entries, or its Count differs from TOTAL_LINE_COUNT. It may return true in other cases further down the getter. CalculatorSpacingY bails out with 0 when IsValid is true, so the code works, but only a comment explains that true means "unusable." ReelBoxManager has the same inverted name: its check returns true when boxs is null or empty. I could flip the logic to match the name, but then every call site would need negating, and that risks changing behaviour. Renaming to IsInvalid fixes the meaning without touching any condition, and the explanatory comments become redundant.

ReelBoxManager's property is public, so every external caller of IsValid has to be updated. That probably means other scripts besides these two, which I still need to search for. Any test should check that the outcomes stay the same. CalculatorSpacingY should still return 0 for a null, empty or wrong-length cache and for a cache with fewer than two boxes. The manager's check should still report true when boxs is null or empty.